Variable-length data records using the BCD forms of the LVAR byte (192–201 and 208–217) are given a length twice too long. The parser then reads past the value and mis-frames every later record in the telegram. These records should get their correct byte length.

The length helper reads the LVAR byte at `offset` and returns one byte for the LVAR itself plus the value's size. For 192–201 and 208–217 it computes `(lvar - 192) * 2` or `(lvar - 208) * 2`. In BCD each byte packs two digits, so the offset from the range base already counts value bytes, or digit pairs. Multiplying by two counts digits as if they were bytes and doubles the length. The fix drops the multiplier, giving `1 + (lvar - 192)` and `1 + (lvar - 208)`. The 224–239 and 240–244 branches keep their current formulas.

The worked example in the comment above these branches uses the old arithmetic, so I update it to the new result of -2 so it still matches the code. Boundary cases for a test are 192 and 208, which give 1 (an empty value), and 201 and 217, which give 10. A mid-range value such as 196 should give 5. A test should also check that a record following a BCD LVAR record is decoded at the correct offset.